The custom vertical scroll bar and the shared event declarations it uses have meaningless type names. The scroll kind enum and the delegate behind the bar's Scroll event are called things like KT and FT, and many sibling delegates (preset selection, training progress, pitch changes and so on) are just as cryptic. Anyone who handles Scroll or reads the timer and mouse logic has to look up what these names mean. I want these types to have descriptive names, with no change in scrolling behaviour or in the values passed to handlers.

Today the bar stores its last scroll kind in a field typed KT and raises a public Scroll event typed FT, whose second parameter is a KT. The kind drives everything. scrollUp sets Start and lowers scrollValue by 5, clamping at 0. scrollDown sets Stop and raises it by 5, clamping at maximum minus largeChange. The page-up path sets Pause and the page-down path sets Resume. A thumb press sets Next without scrolling or starting the timer. The timer tick switches on the stored kind to repeat the matching action. MouseMove follows the cursor only when Control.MouseButtons is exactly Left and the kind is Next. MouseUp stops the timer and resets the kind to None.

The problem is naming, not behaviour. KT and FT say nothing, and the member names barely fit either: Start means scroll up and Pause means page up. The shared declarations have the same trouble everywhere, with delegates like AB, CB, SB and NB for reset requests, preset selection, training progress and pitch/timbre changes. I am giving each type a descriptive name. KT becomes ScrollAction, FT becomes ScrollActionHandler, and the other delegates get matching names such as TrainingProgressHandler and PresetSelectedHandler. The scroll bar and its subscribers then read as intended.

I could also rename the enum members to something like LineUp, LineDown, PageUp, PageDown and ThumbDrag, which the code's own comments suggest. I am leaving the members alone for now. The enum is shared, and it has members past the ones this bar uses, including Cancel at 7. Other code probably depends on those member names. Keeping None, Start, Stop, Pause, Resume and Next, with their numeric values unchanged, keeps this a pure type rename. Anything that stored or compared the values still works. A member rename can come as a separate step once every user has been checked.

The edge cases are the paths where the kind matters beyond being a label. A thumb press sets Next, and the tick's default branch deliberately ignores it, so the renamed switch must keep exactly the four cases Start, Stop, Pause and Resume. scrollTo must keep raising Scroll with Next directly. The thumb-follow check in MouseMove must still compare against Next, and MouseUp must still reset to None. The initialisation in the constructor area also resets to None and needs the same treatment. One mistyped case would change how held-button repeats or thumb dragging behave while still compiling.

Beyond this file, the shared declarations file carries the type renames, and every place that names the old types must follow. ProgressMonitor is one. It subscribes to the training progress event and builds the same delegate for its BeginInvoke marshalling. The class it drives and that class's run and stop methods also get readable names there. Any form that subscribes to this bar's Scroll event with an explicit new FT(...) must switch to the new delegate name. I still need to search the project for remaining uses of each old name, including the generated web-service delegates, which I am not touching.

A test should pin down that behaviour is unchanged under the new names. One click above the thumb should raise Scroll once with Start and lower the value by 5, not below 0. A click below should raise Stop and clamp at maximum minus largeChange. A thumb press followed by a left-only drag should move the value via scrollTo and raise Next. A timer tick after a thumb press should do nothing. After MouseUp, a move with the left button held should no longer follow the cursor.